The battle test that puts each defence item in front of the squad passes too easily. It accepts any recorded loss from the item, even one where no soldier actually died, so an item that fires but kills nothing still counts as working. The check should demand a real kill from every item. The one exception is a helicopter, whose bomb can legitimately miss. Separately, nothing covers the tank-strike power-up. A test should show that clicking it destroys enemies that are on screen but out of the squad's range, and that no soldier of ours is lost.

The theory test places a defence item on tile 1 and walks the squad toward it. The lightning case waits for the player count to drop. Every other item waits until the current history holds a LoseSoldierFromItem action with Value2 == 1, with an explicit limit of 600. That condition ignores the action's Value, which is probably the number of soldiers lost. An item whose trigger fires but whose effect misses therefore still satisfies the wait. The slab case looks like a good example. Its builder places the hexagon corners counter-clockwise from angle zero, while IsUnitInTrap reads them clockwise from the top corner. A slab that throws nobody could still record the action and pass.

I will add action.Value > 0 to the condition and change the failure message to "the item killed no one". Item 19 is exempt, because per the comment a helicopter's bomb may miss. I will also drop the explicit 600 and use the default limit of RunUntil. I still need to check that the default gives every item time to act, since the squad has to walk onto the canon's line of fire. I prefer this over checking Player.Count for every item. Player.Count is what the lightning branch uses, and the history action ties each kill to the item under test. The vehicle distance check for items 4, 16 and 17 stays as it is. The header comment should list what each item is now expected to do.

For the power-up, I set the Logistic level to 1 and start battle 0. I then create a one-unit enemy squad offset by (16, 0, -16) from the player's centre of mass, far enough to be on screen but out of the soldiers' range. I spawn the power-up at the centre of mass and click its medal. The test runs until every enemy unit is dead, with a limit of 60, and then asserts Player.Count is still 9 so the strike spares our squad. The level must go back to 0 in a finally block, as the mercenary test resets its selection, so later tests are unaffected.

Making the kill check real also means the host builders must give accurate geometry and prefabs. That covers the slab corner order, the turtle door settings, and the mercenary shield, head and anti-geyser bullet prefabs.